Class pages are built as separate groups in the main menu prefab, apart from the community page's search and friend lists, and the community page has no class tab. Class, search and friend pages should live together as one community section.

Right now the MainUI prefab calls AddClassGroups and AddClassGroupButtons before the loop that runs Group over MainUIGroups. Meanwhile the CommunityPage prefab builds its own "Menu" child with a CommunityMenu whose Pages array has five slots. Only the Search and Friend pages are filled, indexed by CommunityType, and both start inactive. So class content sits off on its own, and the page's tabs cannot reach it. I'll drop the two class calls and build one community group on MainUI instead, after AddSkillAndCostumePages and AddJewelryPages. That also puts it after the Group loop, so any group it relies on probably already exists.

Other files change too. The CommunityPage prefab loses its inline menu and gains a ClassTab button wired to OnClassPressed. The class list probably needs its own cell prefab path, and the old class helpers and MainUIGroups entries need a look. A test should check that MainUI has the community pages at their CommunityType indices, all starting inactive, and no leftover class groups.